Several stub methods in the search-engine API clients (baidunms, sogou, qihoo, shenma, google) build an OperResult into a local variable, leave blank lines, and then return it. This adds noise without doing anything. They should simply return a fresh default OperResult, with behaviour unchanged, so the placeholders read plainly as placeholders.

In the baidunms class, UpdateAccountInfo, both GetAllStatusReportFile overloads and CheckUpdate each create an OperResult named `or`, then return it untouched. The arguments (si, fileNames, urls, startTime, endTime) are never read. The same pattern shows up in the sogou, qihoo, shenma and google clients under variable names like result, op, opresult and operResult. The temporaries and blank lines make these methods look unfinished, as if some logic was meant to sit between construction and return. They have no other purpose.

I'm rewriting each body to return a new OperResult directly. That keeps behaviour identical: a fresh default instance per call, no state set, arguments ignored. In the ref-urls overload, urls stays unassigned either way. I'm not touching signatures, and I'm leaving the existing explanatory comments in place. A test only needs to check that each stub returns a non-null OperResult with default values, and that ref arguments come back unchanged.